In Tutorial_Airstrike, the loop that ends an airstrike uses the vague names `go` and `up` for the enemy array and the loop variable. This makes the damage pass harder to read at a glance. The names should say that these are enemies, and nothing about what the code does should change.

Once position_count reaches or passes position_list.open_positions.Length, the code finds every object tagged "Enemy". It sends each one ApplyDamage with sendArray through SendMessageUpwards, using DontRequireReceiver. After that it resets position_count to 0 and sets airstrike to false. The logic works. The trouble is that `go` and `up` say nothing about their contents, and `up` can even be read as a direction, since it sits right next to SendMessageUpwards. I'll rename them to `enemies` and `enemy`. Both are local to this branch, so nothing outside it changes.

Tutorial_Control has the same sort of cleanup: its `vec` for the weapon button position becomes `weapon_position`. Neither file changes in behavior. I should check that no other local in this method already uses `enemies` or `enemy`. A test should confirm that an airstrike still damages every tagged enemy and then resets the counter and the flag.